In the built GamePlay scene's police chase, tapping the on-screen Fire and Out buttons probably does nothing, because the HUD camera that checks touches does not pick them up at their current depth. Sniper play in that mission depends on both buttons, so taps on them must register.

BuildPoliceChase creates a HUDCamera object and gives its Camera to TouchDragSetting as hudCamera. It also sets FireButton as fireButton and OutButton as outButton. Both buttons are solids at x 1320, at y -120 and y 160, with z 10. TouchDragSetting probably asks hudCamera whether a touch lands on one of these buttons. At depth 10 the buttons likely sit outside what that camera reaches from where it is placed, for example in front of its near plane. I have not confirmed what the arguments to Make (1000, 0, 0) set, so I still need to check how the camera is positioned and clipped.

I want to keep the camera as it is and move only the buttons deeper, to z 100. The camera may be set up for other uses, and the buttons are the only things placed for it here. Both buttons need the same depth so they behave alike. A test should load a police chase level such as level 3 and tap at each button's screen position. Fire should start firing through PoliceChaseFire, and Out should leave the sniper view.